The using directives at the top of ReferenceProcess have drifted out of date. ServiceStudio.Variables and ServiceStudio.Identifiers are imported but probably unused, while something from BridaNia.RuntimeCommon is used without an import. I want the imports to match what the class actually uses so it compiles cleanly and stays easy to maintain.

ReferenceProcess is a sealed partial class deriving from AbstractObject in ServiceStudio.Model. Its header imports ServiceStudio.Variables and ServiceStudio.Identifiers, which this part of the class probably doesn't use. It lacks an import for BridaNia.RuntimeCommon, yet it probably relies on members from there, likely extension methods. I'll drop the two stale usings and add BridaNia.RuntimeCommon at the end of the block rather than reordering everything. Reordering would make the change noisy, and the surrounding files have the same kind of unsorted imports. Other model files in this namespace are getting the same cleanup, so I'll keep this one in line with them.

The risk is that the class is partial. Other parts might depend on these usings, but using directives are per file, so only this file's code matters. I still need to check that nothing here resolves an extension method or type name through Variables or Identifiers. I also need to confirm that adding RuntimeCommon doesn't make any name ambiguous, such as CollectionsExtensions or StringExtensions. The check is that the project builds with no new errors or ambiguity warnings, and that existing ReferenceProcess tests still pass unchanged.